The "create group" component no longer fits the rest of the structure plugin. It still reads its name prefix and icon from the old resource holder. It writes groups into the old active-model object instead of the model database that the other components use. It also expects elements in a reference form that the element-producing components no longer give out. The component should take the current element objects and register its group in the same model store as everything else. Group IDs and members then stay consistent with the nodes, elements, links and loads made elsewhere.

Today the component reads a name, a list of node references and a list of GH_Struct2dRef elements. It builds a StructList whose ID comes from ggGHUtil.Active.Model.Lists.NextID(1), and its members are node IDs plus element IDs taken through GetElement(). It then adds the list to that same Active.Model and records the ID in mExistData so ClearData can remove it on the next solve. The other components are moving to ggGHUtil.mModel.Database, for constraints and for the load store, and to Properties.Resources for prefixes and icons. Left as it is, this component would put groups into a different store than the one holding the nodes and elements they refer to.

So I point ID allocation and insertion at mModel.Database.Lists, using nextIndex(1) and Add, and switch the prefix and icon to Properties.Resources. I read the element input as GH_StructFiniteElement and take a.Value.ID directly. I could keep the GH_Struct2dRef path with GetElement(), but the element components probably hand out finite-element goo now, and reading the ID from Value matches how the node references are already read. The early exit on a missing or empty name stays as it is, so no group is made and no ID is recorded.

Several things still need a look. The registration of input 2 has to match the new element type. ClearData has to delete the recorded IDs from mModel.Database.Lists and not from the old model. I also need to confirm that nextIndex(1) hands out IDs the same way NextID(1) did. A test should check four things: the group gets the database's next free list ID, its members are exactly the given node and element IDs, a re-solve removes the earlier group instead of adding a duplicate, and an empty name adds nothing.